After a daily task is delivered, the task window test still proves "no double reward" by firing a second delivery request and counting answers in a captured network log. That is brittle and checks the server more than the window. What should be pinned instead is what the player sees: a delivered task's row no longer offers Receive, the reward count stays at 5, and closing the window returns to the enhance window.

Today the test starts in town with a synchronized StringWriter as the log. It opens the task window from the enhance tabs and waits for Item1's Done marker, then checks that item 7001 is at 5. After that it raises DELIVER_DAILY_TASK for task 4 directly and waits until "call DeliverDailyTask answered" has appeared twice in the log. Then it runs two frames, closes the window and asserts the count is still 5. This ties the test to log text and to a server round trip that the window itself should never trigger, since the event skips the UI. The shop tests changing alongside move in the same direction, toward refusing on the client from what the player holds. So I want this test to assert the window's state and not drive a second request through the dispatcher.

The plan: pass TextWriter.Null, since nothing reads the log anymore. Once Done is opened, check the name and the 5 items as before. Then assert that Window/TaskWindow/Tasks/Item1/Receive is not opened, close the window and check that EnhanceWindow is open. The "frames 2" wait is no longer needed because no reply is awaited. I should confirm the task window really hides Receive for a finished task. If it doesn't, the window's row setup needs a look as well.